The GetActive extension method on InclusionMode works correctly, but its local variables carry meaningless names such as list2, local, local2 and flag. That makes the exclusion logic hard to follow and review. I want them renamed to say what they hold, with the method's behaviour staying exactly the same.

GetActive builds a result list and then switches on the mode. For OnlyIncluded it copies the given list as is. For AllExceptExcluded it walks completeList and checks each entry against every element of list with object.Equals. The entry is kept only when nothing matches. Any other mode returns an empty array. The logic is sound, but the names tell a reader nothing: list2 is the output, local is the candidate item, local2 is the excluded value and flag marks a match. I'm renaming them to active, item, excluded and isExcluded, so that the nested loop reads as "is this item excluded".

I'm deliberately leaving the quadratic nested loop alone, even though a HashSet or LINQ Except is the obvious alternative. Except would drop duplicates from completeList, and a HashSet relies on GetHashCode as well as Equals, so either one could change results. The existing comments already describe the behaviour and stay accurate. Nothing outside this method changes. Tests should check that the results stay the same: duplicates and order are preserved for OnlyIncluded, complete {a, b, c} with list {b} gives {a, c}, and an unrecognised mode gives an empty array.